When a payment is assigned manually from the transaction details, nothing is suggested from the purpose text. If the text names an invoice or a credit note, for example "Rechnung RE-1001", the matching open invoice should be offered first. Today the user has to search for it by hand.

Today OffenerUmsatz parses the purpose text into Rechnungen, Gutschriften and Auftraege using the "safe" regexes from the affixes. Keyword-based candidates exist only for orders: MoeglicheAuftraege comes from RegexKeywordAuftraege. The suggestion rules can score an order number against words that follow an order keyword. They cannot do the same for invoice or credit note numbers, so a loosely written invoice number will probably not be suggested. I'm adding MoeglicheRechnungen and MoeglicheGutschriften. They are filled in the same way, through Nummern, from RegexKeywordRechnungen and RegexKeywordGutschriften, which the affixes type probably still has to provide. Building them in the constructor next to the existing ones keeps all parsing in one place.

The interface IOffenerUmsatz needs both properties, and any test fakes of it will have to implement them. New rules for invoice and credit note numbers consume them, mirroring the order rule. The rules skip work when the lists are empty, when BetragOffen is 0.01 or less, or when the item has no number. A test should check that "Rechnung RE-1001 vielen Dank" lists that invoice first among the suggestions, and that taking the suggestion books its payment.